The 3DP reader in PointsLib uses vague local names such as `num` and `list` throughout its read paths. In the header parser, one `num` variable holds two different things: first a marker value, then a version number. Someone maintaining the version-dependent record layout, the skip factor and the validity check has to work out what each value means before they can change anything safely. I want the locals in this reader renamed so each name says what the value is. Behaviour and the public API must stay exactly as they are.

In this reader, `Read` and `ReadWithIntensity` each read an int32 right after the header into a local called `num`. That value is the number of records. It goes to `CalculateSkipFactor` and then to either `Read3DPoints` or `Read3DPointsWithIntensity`, depending on whether `header.Version == 2`. The validity check reads the same value into another `num` and caps it at 5 records for its quick parse. The two private record readers build their result into a local named `list`. `ReadHeader` seeks to the start of the stream and reads an int32 into `num`. If that value is non-negative, it hands off to `ThreeDPHeader.ReadVersion0`. Otherwise it reads another int32 into the same `num` and switches on it to pick `ReadVersion1` or `ReadVersion2`.

Nothing here is functionally broken. The need is readability. `num` stands for three things across the file: a record count, a header marker, and a header version. That makes the version-dependent paths harder to reason about than they should be. The private helpers already name their parameter `recordCount`, so the callers should use the same word. Then the value can be traced by name from where it is read, through `CalculateSkipFactor`, into the helpers.

I plan to rename the record-count locals in `Read`, `ReadWithIntensity` and the validity check to `recordCount`, and the two `list` locals to `points`. In `ReadHeader` I'm using `headerValue`. I considered splitting that method into two locals, a marker and a version. That would be more precise, but it changes the method's shape. The rename alone keeps the edit mechanical and leaves the reuse pattern intact, so I'm keeping one reassigned variable with a name that fits both reads. The comment above the first check already explains what a non-negative value means.

There are a few edge cases to keep in mind, and the rename must not change any of them. The casts `(uint)recordCount` and `(uint)maxPointCount` stay as they are. The `>= 0` comparison and the `>= 5` cap stay exactly as written. The filter `i % skipFactor == 0L` is untouched. One thing to watch is naming collisions. The record helpers already have a `recordCount` parameter, and their lambdas use `x` and `i`. `points` doesn't clash with anything in those scopes, including the local `ReadRecord` functions that declare `x`. Inside the validity check, `count` is already a separate local and `recordCount` is new there, so the names don't collide either.

All call sites are inside this file. Every reference to each renamed local needs updating in the same edit, or the file won't compile. I also want to check that no comment mentions `num` or `list` by name, because it would go stale. The comments I know of talk about the skip factor and version layout in general terms, so they should be fine. No other files should need to change, since these are all method locals and private helpers.

No new behaviour needs tests. The existing tests should pass unchanged, and if coverage is thin I'd add a few to pin the behaviour down. A version 1 file read through `ReadWithIntensity` should give zero intensities. A version 2 file should keep its intensity byte aligned across records. A skip factor above 1 should keep records 0, N, 2N and so on. A file with fewer than five records should pass the validity check. A negative first header int should route to version 1 or 2 by the second int.